The custom group box draws its border and caption from whatever region is being repainted instead of from the whole control. When only part of the box is invalidated, for example the lower half, the frame and caption are drawn inside that fragment, in the wrong place. The border should always run around the full box, with the caption at its usual spot. The brushes used for painting should also no longer be leaked on every paint.

Right now OnPaint takes pe.ClipRectangle as the base for both the border rectangle and the caption rectangle. It moves the top down by half the caption height, calls ControlPaint.DrawBorder, then fills the caption area with BackColor and draws the text. The clip rectangle is only the invalidated area. On a partial repaint the whole frame shrinks into that area, and the caption shifts with it. The comment even describes this as intended. The fix is to start from ClientRectangle, so the geometry always matches the control. Graphics still clips the output to the invalid region, so drawing the full frame costs nothing extra and leaves pixels outside the repaint alone. I'll rewrite the comment to match.

While I'm here, each paint creates two SolidBrush objects and never disposes them. I'll wrap both in a single using block so the fill of the caption background and the DrawString share its scope. The fill must still come after DrawBorder. A test can pin this down by invoking OnPaint on the real group box with a PaintEventArgs whose clip is the lower half, drawing into a fresh transparent bitmap. At the middle column, the pixel at the top border line, half the caption height down, should be ForeColor. The pixel the old code would have drawn, at the lower half's Y plus that offset, should stay transparent.